The DPI scale helper declares its own private user32 imports for getting and releasing a device context, while the window-capture and native-window-dragging code already shares a user32 wrapper. We want one place for user32 declarations, so they don't drift apart or get declared twice.

GetScale currently calls its own private GetDC with IntPtr.Zero to get the screen's device context. It reads LOGPIXELSX through GetDeviceCaps, releases the context with its own ReleaseDC, and returns dpi / 96.0. I want to drop the private GetDC and ReleaseDC imports and go through SystemUser32 in CaltaTo.Utils instead. Rather than adding a GetDC entry to that class, I'll use its GetWindowDC, which the capture code probably already relies on, along with its ReleaseDC. I still need to confirm that both are public there with matching signatures. With a null window handle, GetWindowDC returns a context for the whole screen, so LOGPIXELSX should report the same system DPI.

GetDeviceCaps is a gdi32 function, so it stays local rather than going into a user32 wrapper. If the context comes back null, GetDeviceCaps yields 0 and the scale is 0. That is no different from today. Once the DPI read uses the wrapper, its summary comment needs to mention it. A test should check that the scale is 1.0 at 96 DPI and 1.25 at 120, and that the context is always released.